The rating dialog no longer builds. Its "very bad" and "very good" captions style their labels through `With(textAlignment: ...)` on `LabelStyles.Text24Bold`, and that parameter name does not match the label style API any more. The dialog should compile again, and both captions should stay centred, bold, 24-point and in the muted text colour. Other dialogs are being brought in line with the revised factory signatures at the same time.

In the rating dialog, `veryBadLabel` and `veryGoodLabel` are built with `LabelFactory.Design3.Create`. Each one derives its style from `LabelStyles.Text24Bold.With(textAlignment: TextAnchor.MiddleCenter)`. The named argument `textAlignment` is what breaks the build. The style's `With` method probably names that parameter `alignment` now, so I rename the argument to `alignment` at both call sites and keep the value `TextAnchor.MiddleCenter`. Nothing else in these calls changes: the parent transform, the object names, the colour `Consts.Colors.Design3.Text.Muted` and the `I18n.Get("RatingVeryBad")` / `I18n.Get("RatingVeryGood")` texts all stay as they are.

Adding a `textAlignment` alias to `With` is the other option, but it would leave two names for one setting, so I match the new name instead. The same kind of update is happening elsewhere: the terms-of-use link button's `click:` becomes `action:`, and the sorting dialog's `GetGroupHeight` now gets `layout.spacing`. I still need to search the project for any other `textAlignment:` named arguments. The check here is that the project compiles, and ideally the two captions still render centred under the rating stars.